The wardrobe and tintamarresque studio mini-game scenes need the same photo button panel as make-up: a panel that holds the button below the screen and a finish mark that it moves up to once the picture is ready. Today that shared helper builds a make-up-style button wired to a game method. The other two games use their own photo-button behaviour, so they cannot reuse it.

Right now PhotoPanel creates the "PhotoPanel" UI object and its "PhotoFinish" child. It then builds the "Photo" button itself, calling Button with the game component, the method name and the position 715, -1010, and returns the button's GameObject. That works for make-up, whose photo is a plain Button calling DoPhoto. The wardrobe and tintamarresque scenes want an Image named "Photo" with ButtonCreatePhotoWardrobe or ButtonCreatePhotoTintamaresque on it, not a button wired to a method on the game. I could add a flag or a second helper. It is simpler to have PhotoPanel return only the panel, plus the finish mark through the out parameter, and let each scene put its own "Photo" child inside it.

Make-up's call then becomes a Button on the returned panel, still wired to DoPhoto. I am dropping the explicit 715, -1010 position, so I should check that the configuration moving the button to the finish mark still looks right. The object path Canvas/PhotoPanel/Photo must stay the same, because the make-up test taps it. The studio tests should pin down that tapping it still takes a photo and pays out in each game.